The connect tests begin each run from a fresh install on which the add-in has never been registered with Excel. As a result, every first connection shows the "restart Excel" message, and Start quietly discards it. This hides anything else that happens during connection. Tests should begin from an install that Excel already loads, so that no restart message appears and every message shown at startup stays visible to the assertions.

Right now the constructor writes a trial user.dat and deletes the database folders, but it leaves Excel's options registry key without the add-in's entry. ConnectAddin therefore takes the first-connection path, which registers the add-in and asks for a restart. Start papers over this by calling seen.Clear() before FSStoolsInitialize. That clear throws away everything recorded during connection, not only the restart prompt, so a real unexpected message at connect time would go unnoticed. I would rather set up the state than scrub its side effects afterwards. In the constructor I can write the OPEN value under the options key, holding /A "xCELLgeo.connect", and close the key with Using. Once that is in place, Start can just connect and initialise the ribbon, and the clear goes away, along with its mention in the doc comment.

OptionsKey() has to resolve to the same key the add-in checks, so I still need to look at that helper. A test that actually exercises the first-time registration path would now need to delete this value itself. The class summary should also say that the install is registered. The Imports xCELLgeo line looks unused, so I'll drop it, but I need to confirm that nothing here still relies on it. Tests should pin down that Start leaves seen empty apart from messages that are genuinely expected.